The flight-program block surface keys header handling on a shape name that does not match the event header shape the rest of the UI uses (the "ON LAUNCH" hat). Event header blocks should get a bottom connection tab and, when dragged, preview as a plain command block.

Two places in this surface single out the header shape. HasBottomTab returns true for ProgramBlockShape.Build, Command, Flow, and Terminal when ConnectsBelow is set. The drag handler swaps Build for Command when building the ghost, following the comment that a dragged header previews as a plain command. Callers such as the UI lab now build the header as ProgramBlockShape.EventHat and the statement block as Command. So the header check here is probably out of step with those callers, either failing to compile or failing to match the hat. The simplest fix is to test for EventHat in both places. I don't want a second alias for the same shape. Command, Flow, and the Terminal-with-ConnectsBelow rule stay as they are.

I still need to search the project for any remaining uses of ProgramBlockShape.Build and of the older shape names, and update them in the same pass. A test should check two things. An EventHat block should report a bottom tab and drag as a Command-shaped ghost. A Terminal block should have a bottom tab only when ConnectsBelow is true.